Proxies misbehave in two ways. NewProxy throws when the proxy provider returns an object that is not an IProxy. Separately, GetHashCode can differ for two proxies that Equals says are equal by ID, which breaks their use as dictionary keys and in hash sets.

Right now NewProxy casts whatever _proxyProvider.NewProxy returns straight to IProxy. If the provider hands back the object itself, or some non-proxy wrapper, that cast throws. The better behaviour is to pass such a result back to the caller unchanged. It also should not be registered in _childProxies, and the suspend-depth bookkeeping that follows should not run for it. So I switch to an "as" cast and return early when the result is null.

GetHashCode hashes _item, while Equals, by GetHashCode's own comment, can treat proxies as equal by ID. That breaks the hash contract. I make the hash follow the same rule. I unwrap fully with ProxyExtensions.GetRealItem. If the real item is a T and implements CDNBase.IIdentity, I hash its ID. Otherwise I hash the unwrapped item, or use 0 when it is null.

Two tests are needed. One should check that two proxies equal by ID have equal hash codes. The other should check that NewProxy returns a non-IProxy result as-is and records no child. I still need to confirm that Equals unwraps the item the same way, so the two methods stay consistent.